The snapshot of GD's static fields is meant to hold the game's starting state. Arrays held in those fields are stored by reference when the snapshot is taken, so a test that changes them in place also changes the snapshot. Every later Start then hands the next test that changed data instead of a clean start.

The firstData initializer runs once, when the class first loads. It copies List<long> values and stores every other value as the same reference. Start restores each field from firstData, and there it already clones both lists and arrays. So the copy made on restore is fine, but the snapshot itself has a gap. A GD array field is the same array object the game uses. If anything writes into it after the snapshot is taken, the "first" data is corrupted. From then on every Start restores a clone of that corrupted array, and tests leak state into each other.

The fix is to put one copy rule into a helper and use it both when taking the snapshot and when restoring. The two places can then never disagree again. Array.Clone is a shallow copy, which is probably enough for arrays of primitives. Arrays of mutable objects would still share their elements and probably need a look. A test should change an element of a GD array, call Start again, and check that the original value is back.